The code that loads a button's saved assignment into the key-settings panel uses names that say nothing, such as `str`, `str2` and `item1`, and nearby code has the same problem (`Button_Click_1`, `flag`, `text3`, `num`). A reader has to trace each variable back to its source to learn whether it holds a title or a message. That makes the preset, run-program and open-URL branches hard to review and easy to get wrong. Please give these variables and handlers descriptive names. The panel must behave exactly as it does now for every button and every kind of assignment.

Right now this method refills `combo_Preset` from `JsonData.mousePresetText`, clears `curMacroCode`, and then, for the custom entry, switches on `button_select.Tag`. For tags "1", "2", "3", "6", "7" and "8" it copies four fields into locals from `Config.Configs.Param.left`, `right`, `wheel_click`, `key_5`, `key_4` or `dpi_key`: `code`, `title`, `macro_loop_count` and `message`. Any other tag leaves `code` empty, so it falls to the last branch. The branches below then test the code prefix. A macro sets `curMacroCode` and selects the title in `combo_Macros`. A "062" code selects the title in `combo_Preset`. Any other "06" code checks whether the title is "运行程序" or "Run Program", and from that puts the message into either `text_exe` or `text_url`.

The logic is fine. The problem is readability. `str` holds the title and `str2` holds the message, but nothing in those names says so. In the "06" branch the check `str=="Run Program"` followed by `text_exe.Text = str2` only makes sense after scrolling back up to the switch. The loop variable `item1` is named that way probably because `item` is already taken by the outer entry. That explains it but still reads badly.

I'm renaming `str` to `title`, `str2` to `message` and `item1` to `preset`, to match the fields they come from. `loop` and `code` already say what they hold, so they stay. The code also invites a bigger refactor: six switch cases copy the same four fields, which suggests picking the parameter object once and reading from it. I'm choosing not to do that here. A rename cannot change which field goes into which local. A restructure could, and this pass is meant to carry no behaviour risk. Collapsing the switch can come later, as its own change.

Edge cases stay as they are. An unknown tag still leaves `code` as "", and the "Run Program" match still compares both language strings exactly. One thing still needs a look before I settle on the name `title`: whether the class has a member with that name, because a local would shadow it. `preset.title` is a field access, so it is not affected.

Other files get the same treatment in this pass. `Button_Click_1` becomes `button_exe_Click`, and the `Click +=` subscription has to change with it or the build breaks. `flag` becomes `held`, `text2` becomes `suffix`, `text3` becomes `keyText`, and the escape-parsing locals become `escape` and `pair`. Where `num` is compared against 34 and 43, I can drop the cast and compare `key` against `Key.D0` and `Key.D9` instead. The existing comment says those are exactly 34 to 43, so the range is the same. The digit itself still has to be worked out from the key in that branch. The checkbox local `bu` becomes `checkBox`.

A test should pin the behaviour as it is today. For each handled tag, loading a custom assignment should populate the same controls from the matching `Config.Configs.Param` entry. A "062" code should select its title in `combo_Preset`. A "06" code titled "Run Program" should fill `text_exe` from the message, and any other "06" code should fill `text_url` instead. An unhandled tag should still reach the final branch. Clicking the exe button should still open the file dialog, and D0 through D9 should still produce the digits 0 through 9.